The tracing user control no longer builds against the current Map IM data and tracing libraries. The enum values, enum types and topology kinds it uses have changed names or moved, so the control, and the tracing and schematics code around it, fails to compile. The control should build again and behave as before: trace direction defaults to the all-directions value when an algorithm has no directions, and the algorithm is still chosen from the selected template's type. Until then the tracing UI cannot ship.

Today the control starts its traceDirection field at NetworkSearchTemplate.TraceDirection.All. UpdateRelatedProperty resets it to All when the algorithm's SupportsDirections is false. It passes selectedNetworkSearchTemplate.Type straight into LogicalTracingAlgorithms.GetAlgorithm, and its switch on Topology.Type has an empty case for TopologyType.Facility. In the updated libraries the "every direction" value of TraceDirection is named Both, not All. GetAlgorithm expects an Autodesk.Map.IM.Tracing.TraceType, which the template's Type no longer is. Facility is probably no longer a member of TopologyType. Each of these breaks the build.

The fix is to map each use onto the new API without changing behaviour. Both replaces All in the field initializer and in the no-directions branch. The template type gets an explicit cast to TraceType. I am choosing a cast rather than a lookup table, on the assumption that the two enums still share numeric values; that needs a check. The Facility case has to go. If that member does still exist somewhere, a facility topology would now fall into the default branch and throw NotImplementedException, so I need to confirm it really is gone. The summary comment above traceDirection still says "All" and should read Both.

Other files need the same kind of renaming. The topology tracer uses TemporaryStopType, TraceAction, HighlightModes and the highlight validity member. The schematics code uses FeatureClassType values, and its utility feature-class checks move to IsAttributeTable. A test should pin that a template whose algorithm lacks directions leaves TraceDirection at Both. It should also check that each template type still resolves to the same algorithm as before.